In the WLAN EVM MIMO measurement, the Stream Results Summary view shows 0 for each stream's RMS EVM, even though the traces clearly show a real error. Users need the summary to report each stream's measured RMS EVM so the table matches the measurement.

The summary grid, an EvmMaxAvgResultsMimo inside the current view, gets its cells from the measurement's data dictionary. The RmsEvmAvgArray parameter array holds real per-stream values, but the grid shows 0. The most likely cause is that the grid is bound to the wrong entry, or to the wrong index into the array, or it reads the value before it has been filled. I still need to check the binding code in the graph and view-container classes, which are outside this test file. The fix belongs at the binding. Forcing a refresh somewhere else would only hide the problem, so I want the cell to display the parameter's FormattedValue directly, since that also keeps units and precision the same as elsewhere.

The test opens WLANEvmMimoViewContainer, presses the ViewDisplay hard key and then the "Stream Results Summary" soft key, redraws, and pumps events. It then checks that rms[0].Value falls within 0.01 to 100, which shows the stream has a real nonzero EVM. Last, it checks that grid[0,0,false].Text equals rms[0].FormattedValue, which ties the cell to the measured value and not to a stale zero.